The simple UI code is full of casts that do nothing. Channel objects are cast to APIDALIChannelControl before their Cache is read, and the on/off bar drawing result is cast to Image before it becomes a BackgroundImage. The same pattern shows up elsewhere, with (object) and (Control) casts on Tag, Controls.Add and registry SetValue calls. These casts clutter the scene-recall and group-resolution code and suggest type uncertainty that does not exist. I want them gone across the UI and daemon code, with behaviour unchanged.

In this file, resolving a region's group gear reaches through gear.OwnerChannel with an explicit cast to APIDALIChannelControl, then indexes Cache.GearGroups when DALIGroupNo is between 0 and 15. The scene-recall path repeats the same cast on channel in every branch. For ALL it loops over Cache.Gears and calls selfRecallScene on each one. For GROUP it recalls only the gears whose Groups flag at Address % 16 is set. For INDIVIDUAL it recalls the gear at Address % 64. Elsewhere the OnOffStop branch casts the return of OnOffBar.drawBarByTwoColor to Image before assigning it to BackgroundImage.

Before I drop these casts I need to confirm the declared types. OwnerChannel and the channel variable have to be statically typed as APIDALIChannelControl or a subtype. If they are, the cast is an identity or implicit reference conversion with no runtime check, and dropping it changes nothing. If either were a base type, removing the cast would break the build. In that case I would stop rather than change the declarations as part of this cleanup. Likewise drawBarByTwoColor has to return Image or something derived from it, such as a Bitmap, for the assignment to stay implicit. I will not touch the modulo indexing or the group-range checks. They stay exactly as they are.

The same cleanup applies to the sibling simpleui file, which has the same GroupGear and chl pattern. It also covers the daemon code that assigns currChannel to an APIDALIChannelControl local. It covers the util code that sets Tag and adds OwnerBar, LeftArraw, RightArraw and DisplayValue to panel3 and addedControls. It covers the registry writes that pass strings to SetValue. Each of those needs the same type check before its cast goes.

A clean compile of every touched file is the main check. Beyond that, a test should pin down that scene recall still reaches the same gears: every gear for ALL, only the gears flagged at Address % 16 for GROUP, and the single gear at Address % 64 for INDIVIDUAL. It should also check that the on/off bar still gets its background image.